The main application window silently ignores any failure while it initializes on load, so users get a half-working window with no clue why. Changing the database connection settings can crash when no data connection exists yet. The patch-import dialog is also never disposed. Failures should be reported, the first-time connection case should work, and dialog resources should be released.

JcAppWindow_Load calls InitializeJcForm outside design mode inside a bare catch with an empty body, and its comment says initialization exceptions are swallowed. Whatever fails there just vanishes. I want to keep letting the window load, but report the exception through JcContext.MessageBoxOkError, with JcContext.ErrorMessage adding the context string "Problem in JcAppWindow.JcAppWindow_Load()". That fits how the code already shows messages. I don't want to rethrow here, because a throw from a Load handler would take the main window down, and I'll update the comment so it says exceptions are reported.

In the connection-change path, oldtrcon comes from JcContext.DataConnection, which can probably be null when no connection has been set up yet. Calling ParametersEqual on it would then throw. A null old connection should count as changed, so the user sees the warning and JcContext.CloseForms runs, which is harmless when nothing is open. ImportDbPatch creates a modal form with ShowDialog and never disposes it. ShowDialog doesn't dispose the form on close, so I'll wrap it in a using. To test this, check that a throwing InitializeJcForm shows an error box but the window still opens, and that changing the connection with no prior DataConnection doesn't throw.